Every GUI test that needs a temp folder and the shared test program reaches for its helper through the chart and map test class. So the forecast, map, entity, node/reservoir, chatbot and delete tests all depend on a chart test class they have nothing to do with. The helper should sit with the shared test program setup, where every test class can call it plainly. How the tests behave, and what gets cleaned up after each one, should stay the same.

Right now RunInProgram is a Friend Shared Sub on ChartMapTests. It builds a temp folder under Path.GetTempPath named with a fresh Guid and creates it. It then calls TestProgram.Run with a closure that passes the folder to Body. In a Finally it calls TestProgram.CloseWhatWasOpened(Folder). Everything else it uses already lives in the TestProgram module. The only thing tying it to ChartMapTests is where it is declared, and that is why ForecastJobTests and the other classes have to call ChartMapTests.RunInProgram.

I'll move it into the TestProgram module as a Friend Sub next to Run and CloseWhatWasOpened, so it can call both unqualified. Because it's a module member, callers can write RunInProgram with no prefix. That's cleaner than a separate shared base class or keeping a forwarding stub on ChartMapTests, and neither of those removes the odd dependency. The body stays the same: Directory.CreateDirectory, then Run(Sub() Body(folder)), then CloseWhatWasOpened in Finally, so a failing Body still gets its windows, models and databases closed and its folder deleted. I'll name the local TestFolder to match the doc on CloseWhatWasOpened. I also need to check that no member named RunInProgram is left on a test class, where it would shadow the module one.

Every call site drops the ChartMapTests qualifier. That covers ForecastJobTests, DeleteEntityTests, ChatbotTests, NodeReservoirFormTests, MapTests and EntityJobTests, and ChartMapTests itself already calls it unqualified. No new test is needed, since the existing GUI tests already exercise this path. They should pass unchanged, each one still getting its own temp folder.